If the player scores a second kill while the level-up animation from the first is still playing, the level-up logic runs again on progress that has not been reset yet. The player can then level up twice, or lose the second kill's progress. A kill during a level-up should count once, and its progress should carry into the next level's bar.

Separately, a ninja that died holding several axes and respawns with a single axe can hold that axe in a leftover multi-axe position instead of the single-axe spot. Both break what the player sees.

When the player earns progress from a kill, the kill handler checks whether levelProgress plus enemyLevel reaches targetLevelProgress and, if so, calls playerLevelUp. That starts a scale tween and camera growth. The actual bookkeeping happens later, in the completion routine: it sets levelProgress to 0, increments level, picks the next targetLevelProgress and updates the level text. Nothing marks that a level-up is already under way. A second kill in that window sees the old levelProgress, which is still high, and passes the threshold again. That triggers a second playerLevelUp with another scale, speed cut and zoom. The threshold is also computed against a target that is about to change.

My fix is a level-up-in-progress flag. playerLevelUp sets it. While it is set, incoming enemyLevel goes into a separate accumulator and skips the threshold check. The completion routine clears the flag and adds the accumulator into extraProgress, which it already uses for overflow into the next level, then zeroes the accumulator. I considered resetting levelProgress and level right inside playerLevelUp instead. That would change when the UI and target update relative to the tween, so routing the carry-over through the existing overflow path disturbs less. A kill that lands during the tween cannot trigger a double level-up in the same frame. It may still level up again once the next level starts, if the carried progress is large enough; that depends on how extraProgress is applied, which I should check. Both new fields also have to be reset in the respawn/reset block, or a death mid-tween would leave the flag stuck.

That same reset block clears ownedAxes but not tempLineUpList or tempLineupRotationList. Those probably keep the positions from the last multi-axe lineup, so a respawned ninja with one axe can inherit them. Clearing both lists on reset should make the single axe use oneAxedLineUp.

Tests should pin down the following. Two kills about 0.65 s apart, then waiting for the animation, end at level 2 with two slots and "Level  2" shown. The progress bar should be visibly above empty, above 0.19. A fighter that dies holding several axes and comes back with one should hold it at oneAxedLineUp[0].